Several hand-written template builders in the compiled XAML code repeat the same six-line setup: a ContentPresenter whose content, content template, padding and horizontal/vertical content alignment are template-bound to the templated ContentControl. Each application-level theme installer also builds its own root service provider by hand. The copies can drift apart. Each should exist once in a shared place, and the templates and theme builders should keep behaving as they do now.

Right now every control template creates `new ContentPresenter { Name = ... }` and then calls Bind five times with TemplateBinding: ContentProperty, ContentTemplateProperty, PaddingProperty (from TemplatedControl), and the two content alignment properties. Separately, ThemeStyles has a private WithRootObject that wraps a provider in XamlIlContext.Context<T> with RootObject set. ApplyTo and AddScheduleDataGridThemes don't call it. They write out the same XamlIlContext.Context<Application> construction inline. The cause is the same in both cases: the shared base class in CompiledAvaloniaXaml has nowhere protected to keep these helpers.

I'll put both helpers on that base class as protected static members and move WithRootObject out of ThemeStyles. The presenter helper takes only the name. Callers differ in how they register it: one registers with nameScope?, some with nameScope, and the one whose comment says it is only named doesn't register at all. So registering, and adding the presenter to a parent, stay with the caller. The helper binds before the presenter is attached, which is the reverse of the current order. TemplateBinding resolves against the templated parent when applied, so that probably makes no difference, but it's worth a check. The file needs a using for Avalonia.Controls.Primitives because of TemplatedControl. A test should confirm that each migrated template's presenter still has its name and still reflects Content, ContentTemplate, Padding and both alignments from the host control. It should also confirm that themes applied through ApplyTo still resolve the root object.